Two failures on this document screen go unnoticed. When email is unavailable or sending fails, the error is swallowed and the user sees nothing. When no PDF can be made, saving the signed document can crash or attach an older file to the current document. Users need to be told when email fails, and a document should only be marked as sent with a PDF made for it.

SendEmail catches FeatureNotSupportedException and any other Exception, but both handlers are empty. The caller's await completes normally, so the user cannot tell a sent email from a failed one. I keep those handlers and have each show a Forms9Patch Toast with a short Spanish title and the exception message. The caller's await still completes normally. I use a Toast instead of awaiting a page DisplayAlert, as the article and customer pages do, because a toast does not make SendEmail wait on a dialog before returning.

pepe() reads File.ReadAllBytes(App.Variable3), base64-encodes the result and writes it to the Documento row with Envio 'W' and Cierre -1. The PDF work only runs when ToPdfService.IsAvailable, and probably sets Variable3 only on success. On any other path, Variable3 keeps whatever it held before. If it is null, ReadAllBytes throws inside an async void, which probably brings the app down. If it is stale, an earlier document's PDF is stored against App.GlDoc and the row is marked for sending. I clear Variable3 at the start of pepe and return before reading when it is still null, so nothing is stored. Tests should check that an unsupported email device shows a message, and that with the PDF service unavailable pepe leaves the row untouched even after an earlier successful run.